The shared dialog base is changing so that disabling footer buttons leaves OK, Cancel, Close and Abort enabled. The XCP upload dialog depends on the old behaviour to block Cancel while it reads from the ECU. Cancel must stay unusable during the read and work again if the read fails.

Right now the dialog sets DisabledButtons to true before it starts downloadTask. On failure it sets it back to false inside a BeginInvoke, along with cbDataFile. With the base class change, DisabledButtons only affects buttons whose DialogResult is None. Cancel has a DialogResult, so it would stay clickable during the read. A user could then close the dialog while the task is still running. The task's SetError and BeginInvoke callbacks would probably land on a form that is already gone. Keeping DisabledButtons here no longer does the job, and reverting the base change would break the PRM editor, which needs OK and Cancel usable.

So I'll target Cancel directly with SetButtonState, setting it false before the task and true in the failure callback on the UI thread. On success the task closes the dialog, so that path needs nothing. Whether this dialog has other non-closing buttons that should also be disabled still needs a look. A test should check that Cancel is disabled while reading and enabled again, with cbDataFile, after a failed upload request.